Two comments in the previewer view's key handlers say "disenable", which is not a word. One is on the suppression of zoom in/out keys and the other on the suppression of TAB while IME input is active. They should read "disable" so the intent is clear to anyone reading the code.

The view has two key handlers with this typo. One marks the event as handled when the key is OemMinus or OemPlus, which stops zoom in and zoom out. The other marks it as handled and returns early when imeFlag is set, which stops TAB from moving focus during IME composition. Both comments say "disenable" where the code plainly disables something. A reader could take that as a double negative and wonder whether the behaviour is meant to turn something on. The fix is to change the word to "disable" in both places and nothing else.

Only comment text changes. The conditions, the e.Handled assignments and the early return stay exactly as they are, so behaviour does not change and no test is needed. Other occurrences of "disenable" elsewhere in the project could be searched for, but fixing them is not required for these two comments.